When a test runs an action on the shared UI thread and that thread gets stuck, for example behind a modal dialog, the test hangs forever with no clue why. The call should fail within a bounded time and report which forms are open.

Right now `Run` hands the action to the UI thread through `bomba.Invoke`, which blocks the calling thread until the delegate finishes. If the UI thread is blocked, or a modal form is waiting for input that never comes, the caller waits with it and the test run simply stalls. I want a bounded wait. So I post the delegate with `BeginInvoke` and wait on its `AsyncWaitHandle` for two minutes. If the wait times out, I throw a `TimeoutException` that lists every form in `Application.OpenForms`, with its type name and its `Text`, because the stuck dialog is the main thing anyone needs to see.

The existing handling of `erro` and `erros` and the rethrow through `ExceptionDispatchInfo` stay as they are, so a normal completion behaves as before. After a timeout the delegate may still run later and set `erro`, and I can't prevent that. Reading `OpenForms` from the test thread is a bit loose. It is only diagnostic, so I accept that. The xdotool test helpers get similar bounded waits.